The HTML screens hosted in the web browser control pick the wrong stylesheet. Hotel.css is meant for Hebrew, but it is handed to another language, while Hebrew gets a numbered Hotel_<iLang>.css. Hebrew users should get Hotel.css and every other language its own numbered sheet, so each screen looks right.

Today this form loads the page body and then replaces "Default.css" with Hotel.css only when _Token.eLang equals eLang_t.Esh. Every other language, Hebrew included, gets "Hotel_" plus _Token.iLang plus ".css". The comment above that line talks about non-English languages, so the check appears to have been written on the idea that English is the base language. Hotel.css is really the Hebrew sheet, so the check is keyed on the wrong enum value. I only need to test against eLang_t.Heb instead and reword the comment to say Hebrew. I'm keeping the existing ternary rather than adding a lookup table, because the rule is still a single base sheet plus numbered ones.

The same expression is copied into many other forms, so each copy needs the same swap or the screens will disagree with each other. The CashRegister form's RightToLeft check also needs to become "not Hebrew". The Esh language will now ask for Hotel_<its iLang>.css, so that file probably needs to exist in the CSS folder, and I still need to check that. A test should pin down that Heb maps Default.css to Hotel.css and that, for example, iLang 3 maps to Hotel_3.css.